The date entry adds its automatic slashes by looking at the raw typed text rather than the text that actually stays in the field. When a user types a character the field doesn't keep, a slash can appear too early or in the wrong place. Slashes should follow only what is kept.

Today the handler checks `newText.Length > oldText.Length` to decide that the text grew. It then appends "/" when `newText` is 2 or 5 characters long and does not already end in a slash. `cleanText` is the filtered form of the input, and it is probably what ends up in `entry.Text`; I still need to check exactly what that filter drops. Suppose a user types "1" and then a rejected character. `newText` has length 2, so a slash is appended even though only one digit remains. A rejected keystroke also counts as growth, because the raw text got longer.

The fix is to base all three checks on `cleanText`: the growth test and both position checks. Filtering the text again inside this block would only repeat that work. The rest stays as it is. `oldText` can be null on the first change, and deleting a slash should still not bring it straight back.

Tests should pin down these cases:
- Typing "12" gives "12/".
- "12/34" gives "12/34/".
- A digit followed by a rejected character gets no slash.
- Backspacing over a slash leaves it removed.